Claiming a rank reward in the tip popup gives the currency twice. One tap on the get button adds 20 gems instead of 10 for award 0, 10 instead of 5 for award 1, and 40 holy instead of 20 for award 2. Each claim should add the stated amount exactly once, so players' balances stay correct.

In TipOthers, each rank-award case adds a press handler to btnGet through AddCbtnPressEvent. The handler calls DataManager.GetRankAward with the award index and then increases GameRecord.GemCount or HolyCount. The press callback fires on press down and again on release, and the third argument, c, tells which one it is. The handler ignores c, so one tap runs the currency increase twice. I could move the grant to the click handler, but that is where Hide is attached, and the existing comment says the reward is given on press on purpose. So I keep the press hook and only add the currency when c is true, which is the press-down call. I will also update the comment to say release sends OnPress as well.

I am limiting the fix to the currency increases. GetRankAward still runs on both calls. Whether calling it twice is harmless depends on what it does inside, and that still needs a look. A test should use the scene fixture, press and then release btnGet for each award index, and check that GemCount or HolyCount goes up by exactly 10, 5 or 20.